The explosion handler in onCollison_enter_explosion_ pushes rigidbodies tagged "can", "extra", "Explosion_can" and "launcher", but its four loops are cluttered. Each copies the array length into a separate count variable first. The arrays have awkward names such as explosion_can and explosion_can2, which are easy to mix up with the "Explosion_can" tag. I want this section tidied so each loop reads plainly and the names match what they hold. Gameplay must stay exactly as it is: the same objects get the same force.

Right now, after spawning the explosion particles, the method looks up four tag groups with GameObject.FindGameObjectsWithTag. For each group it stores the length in a local such as can_count, extra_count, explosion_can_count or ball_count, then loops up to that count and calls AddExplosionForce(power, explosionPos, radius, upModifier) on each object's Rigidbody. Nothing is broken. The trouble is readability. The count locals add a line per block and carry no meaning. The array for the "can" tag is called explosion_can, and the array for the "Explosion_can" tag is called explosion_can2. That pairing almost invites someone to edit the wrong block.

I'll rename the arrays to cans and explosion_cans. extra and throwing_balls already read fine and stay. Each loop will bound on the array's own Length and the count locals go away. The arrays are fresh locals and are never changed inside the loops, so reading Length directly gives the same number of iterations.

I considered two other options. foreach would be a little neater, but indexed loops match the rest of this method and keep the change small. Folding the four identical blocks into a helper that takes a tag would remove more repetition, but that changes the structure more than a naming cleanup needs. For now I'm leaving it as a possible next step.

The existing comments stay, including the note that every tagged object must have a Rigidbody. Behaviour with a missing Rigidbody is unchanged, and I'm not adding a null check here.

To check, I'll trigger an explosion in a scene with objects of all four tags and confirm they are pushed as before.